Two places that pick the quote status in the combo boxes, the main `_cbQuoteStatus` and each editor's `StatusBox`, wrap the lookup value in a redundant `(object)` cast. It adds noise and makes the matching look trickier than it is. I want these lookups written plainly, with selection behaving exactly as it does now: blank status means "Borrador", unknown status falls back to the first item.

Today both lookups pick "Borrador" when `scenario.Status` is null or whitespace, and otherwise the trimmed status. They pass that string to `Items.IndexOf` cast to `(object)`, then choose the found index or 0 if it is negative. The cast adds nothing. `IndexOf` on a combo box item collection takes an object, so a string already converts to it implicitly and the call resolves the same way. Keeping the cast only suggests some special overload concern that doesn't exist. I'll drop the cast along with the parentheses around the conditional, and leave the trimming, the "Borrador" default and the fallback to index 0 untouched. The nearby comment already explains that the match is against the items as exact objects, so it still fits.

The second site sits inside the `Items.Count > 0` guard and gets the identical edit, so the two stay consistent. A test should check three cases: a known status with surrounding spaces selects its item, a blank status selects "Borrador", and an unknown status selects index 0.